The MIDI (Rhythm) mode has no game scene to play in. When MIDI mode is on, the game asks for a scene named AudioGame_Midi, but nothing builds one, so a MIDI song can't be played. The MIDI game should use the same chapter-1 field as AudioGame_01-1: the same top-down camera, check line, "Ready" sign, hit area, combo, end effects, pause menu, role picture and background switch, together with its own main script and note maker. The existing chapter-1 game scene must come out exactly as it does today.

Today the chapter-1 game scene is built in one long method on the partial Scenes class. It adds a Camera to main.MainCamera, sets it up with Camera(cam, 150f), puts it at (0, 300, 0) and turns it 90° to look straight down. It moves the check line to z = -100 and gives both it and UI_Ready a Tool_iTweenSet. It hides UI_Ready and parents UI_ReadyFrame under it. Further down it builds the CheckArea_Bnt2 with its ground box, the combo, the EndFX (whose CheckLine is taken from main.CheckLine's Tool_iTweenSet), the pause menu, the RolePicEvent (which adopts main.RolePic) and the background switch. It ends with the five mini borders of DriftNote_MBorderControl and a call to Game1Pictures().

All of this reads from `main`, the chapter-1 main script. The MIDI scene has a different main script, Main_MusicGame01_Midi, and a different note maker. It needs the same view and field but none of the drift-note borders. I could copy the block into the MIDI scene method, but then the two fields would drift apart over time. I also can't pass `main` itself, because the two main scripts probably share no type I could lean on.

So I'll pull the code into two helpers that take only the objects they touch. The view helper takes the camera object, check line, ready sign and ready frame. The field helper takes the check line and the role picture, which are the only two things the field code reads from `main`. Both main scripts expose fields under these names, so each scene can pass its own.

The mini-border loop and Game1Pictures stay in the chapter-1 method, after the field call. The MIDI scene has no middle borders. Game1Pictures has to run last, because it gives a mesh and material to every Tool_iTweenSet that has nothing to draw, and it has to see everything built before it, the mini borders included. Keeping the calls in the same order as now keeps the chapter-1 output the same.

There is an ordering edge here. The field helper looks up the Tool_iTweenSet on the check line for EndFX.CheckLine, and that component only exists once the view helper has added it. Every caller must therefore run the view before the field. Otherwise EndFX ends up with a null check line, and nothing fails at build time to warn about it. The role picture is re-parented under RolePicEvent and replaces the one the prefab brought along, which is destroyed. That works the same whichever main script owns it.

The MIDI scene method itself lives with the other new MIDI scenes: the song list and the result. CreationNotes_Midi also changes. Its Radiation delay is now worked out in Start, after the note pool is set up, probably because NotePrefab is loaded by note style. It also uses the newly added pool entry when it runs short of notes. Those changes sit outside this file.

A test should build both scenes and check the following: the camera sits at (0, 300, 0) with a 90° X rotation; the check line is at z = -100; UI_Ready is inactive and parents the frame; EndFX.CheckLine is non-null and equals the check line's Tool_iTweenSet; and the role picture sits under RolePicEvent. It should also check that only the chapter-1 scene has the five mini borders, spaced 40 apart from x = -80. Ideally the chapter-1 scene's hierarchy should match what it produced before.